The comment on the volts preview in NumericPreviewConverter says input is parsed "without group separators". That wording is ambiguous: it can read as the culture being stripped of separators rather than inputs containing them being rejected. The comment should state clearly that group separators are refused, matching the DAC send.

The volts branch already calls decimal.TryParse with NumberStyles.Number masked by ~NumberStyles.AllowThousands, in the binding culture. So an input with a group separator fails the parse and falls back to "原值 HEX -- / DEC -- mV", as does anything below 0 or above 5. The code is right. Only the comment is unclear. "Parsed in the binding culture without group separators" sounds like the culture's separators are somehow dropped before parsing, or that they are tolerated. A reader checking the preview against the DAC send could draw the wrong conclusion.

I'm only rewording the comment, so behaviour stays the same and no other code changes. The new text says separators are not accepted and that this matches the DAC send. The rounding note keeps its example: 2.5005 becomes 2501 mV, shown as 0x09C5 with four digits. A test could pin this down by checking that a volts input containing the culture's group separator yields the "--" preview.